The save preview service does not compile against the current sample-evidence and diff-entry APIs. It builds proposed evidence with argument names that the evidence builder does not declare. It also creates diff entries with PascalCase named arguments that do not match the diff entry constructor. The preview of a DREdit save should build again and behave as before. It must still validate the proposed bytes against the destination path, and still report changed, added and removed bytes with their offsets and values.

The preview service calls BuildEvidenceFromBytes on the sample evidence service with named arguments `path` and `forceCompressed`. The interface declares the parameters as `bytes`, `sourcePath` and `usedLastGood`, so those names do not bind. The slot mutation and mutation parity services have the same mismatch with `rehearsalMode` and `explicitUserSelection`, and they are being aligned to `usedLastGood: false`. I do the same here. I pass the resolved destination path as `sourcePath`. I use `usedLastGood: false`, because the proposed bytes are freshly built and are not a last-good fallback. Switching to positional arguments would also compile. Named arguments keep the meaning of the bare `false` readable, and they match the sibling call sites.

The three places that construct DREditSaveDiffEntry use record-style names: Offset, OriginalValue, ProposedValue, OriginalPresent and ProposedPresent. The constructor probably takes camelCase parameters named offset, originalByte, proposedByte, hasOriginalByte and hasProposedByte. That fits the plain-class-with-constructor style of the other DREdit types, but I still need to check the entry type's declaration to confirm the names and order. The values stay the same. Changed bytes mark both sides present. Bytes past the original length mark the original absent with 0. Bytes past the proposed length mark the proposed side absent with 0.

A test should cover three cases: equal-length inputs with one differing byte, a proposed buffer longer than the original, and one shorter than the original. For each, it should check the counts, the first and last difference offsets, and the presence flags on each entry. Another test should confirm that invalid proposed bytes still stop the preview through the `IsSuccess` check.